The device scene-type checks in this class compare pSceneType against PlayerPlatform.DeviceSceneType.MOBILE. Other classes compare the same property against several different enum types, and they do not agree. These checks should use the single shared Scenes type so phone detection is consistent across the project and the code compiles.

Two places in Network branch on the device type. The trading-page code sets index_max to 3 instead of 5 on phone. The technology-tree code picks the scroll_view_technology container on phone. Both compare _dontDestroy.pPlattform.pDevice.pSceneType to PlayerPlatform.DeviceSceneType.MOBILE. Elsewhere the same property is compared to SceneType.PHONE, DeviceType.Phone, SPMGYSDevice.ScreenType.PHONE and other enums. pSceneType has one type, so these comparisons cannot all be valid. I'm moving every check to Scenes.SCENE_PHONE or Scenes.SCENE_TABLET. Here only the enum literal changes. The branch logic and the index_max values of 5 and 3 stay the same.

The comments note that index_max and the container choice must agree with _entry_per_page. I'm leaving that mismatch alone for now. It still needs a look, because a device that isn't SCENE_PHONE but uses the phone layout would get the wrong count. Other files that compared against non-phone values, such as the Home and city-scene checks, change meaning, and those need separate review. A test should check that a phone device gets 3 slots and the phone container, and that a tablet gets 5 slots.